The FIX engine reports problems through two error events. "Not logged in" failures from order submission go out on the older QFEError event as a bare Exception, so a client listening on QFEErrorEvent never hears about them and cannot tell that kind of failure from any other. Several unqualified QuickFix names also risk resolving to the wrong type. Every engine error should reach one event, carrying a typed error.

Right now `SubmitOrder` and the order-replace path both check the logon state. When the engine is not logged on, each raises QFEError with a plain `New Exception("Not Logged in")` and exits. That event is declared only to carry the last error from `ParseTradeCaptureReport`. I'm retiring that declaration, so these two sites must raise QFEErrorEvent with a `QuickFixException` instead. I'll type them as `ErrorTypeList.NotLoggedIn` and keep the same text. The trade-capture path moves to the same event, with `Err.GetException` kept as the inner exception. I'm not keeping QFEError as an alias. Two events for the same thing is exactly what lets errors slip past a handler. I still need to confirm that QFEErrorEvent and the `NotLoggedIn` member are declared where I expect them.

The other part is name resolution. `Account.FIELD` and `Session.sendToTarget` are unqualified, and nothing guarantees they bind to the QuickFix types. Some other type named Account or Session in scope could break the build or pick the wrong member. Fully qualifying them as `QuickFix.Account` and `QuickFix.Session` removes that doubt without changing behaviour. A test should submit an order while logged off and assert that QFEErrorEvent fires once with the `NotLoggedIn` type and that nothing is sent.